On the transfer edit page, a search that finds nothing still leaves the previous transfer's lines on screen. A Save after that may write the edit into whichever transfer was typed last instead of the one actually loaded. Empty searches should clear the lines, and Save should stay on the transfer last found.

The page is searched by importer and transaction number, and a line is put into edit mode through its Edit button. When a later search returns nothing, it shows "No data Found" but probably leaves the old grid bound. Save then probably takes the transaction number and importer from the current form fields. So after searching IMP02/T0001 while editing a T0901 line, the save could land on T0001, or on nothing.

I want a failed search to clear the lines. Save should work against the transfer that was last found, not the text boxes, so I need to keep that transfer's key between postbacks and stop rereading the inputs. Save should still report "Edit Done" and show that transfer's lines again, including item 1001.

The test should pin this down. It captures T0001's line for 1001 beforehand, edits that item on T0901, then runs the empty search and checks the message and that no lines remain. It then saves and checks that T0001's first four columns for 1001 are unchanged.